Pages derived from the shared base page lack several conveniences that the view models already have or that pages keep reimplementing. They cannot bind a property by path in one call. They have no short access to the registered services. There is no common way to pass a deep link on to the page's view model. Pages are not told about orientation when their size changes. Each page wires these up by hand, which is repetitive and inconsistent. The base page should provide them.

The base page today offers visibility tracking, life-cycle overrides and RequestOrientation, which forwards to App. Beyond that, pages reach Dependencies directly and build Binding objects by hand. The view model base is gaining static accessors that read Dependencies on every access, so I am adding matching ones on the page for StateMachine, GALDALINServices, NativeUIService, ShareService and UserManager. Reading through Dependencies each time, not caching in fields, keeps them correct if registrations are swapped, for example in tests. A path-based SetBinding overload mirrors the one being added on the other page base. It simply wraps new Binding(path).

For deep links, I am adding a virtual HandleLink that casts BindingContext to ViewModelBase and delegates to it. When there is no context, or the context is some other type, it returns a completed false task. Pages can override it. For orientation, I am overriding OnSizeAllocated: it calls base first, then a virtual OnOrientationChanged with Landscape when width > height, otherwise Portrait. That means a square size counts as portrait, and so does the initial -1 by -1 allocation. It also fires on every allocation, not only on real changes, so overriders must tolerate repeat calls. Tests should pin down the false result without a view model, the exact width/height comparison, and that base.OnSizeAllocated still runs.